The lock/unlock image code casts integer literals to int where they are already ints, both when comparing image tags and when assigning them. The casts add noise and suggest a conversion that never happens. Remove them without changing behaviour.

The toggle compares the unboxed `CurImg.Tag` against `(int)0`. The display routine compares `PB.Tag` against `(int)1`. The image setup stores `(int)0` and `(int)1` into the `Tag` of `UnlockImage` and `LockImage`. A bare `0` or `1` is already an int. The comparisons are int against int either way, and assigning the literal to the object-typed `Tag` boxes an int in both forms. So the literal casts do nothing. I drop them and leave the `(int)` unboxing casts on the tags, because those are the real conversions.

The other grid code that sets a cell `Value` to `(int)0` has the same pattern, so I tidy it the same way. It still stores a boxed int. A test should confirm that each toggle call flips between the two images and `IsLocked`. It should also confirm that a `Tag` of 1 still shows the lock image, since unboxing still requires the tags to be boxed ints.